The sprite and button classes, and a few other spots in the game, are full of casts that do nothing, such as casting values that are already floats. They add noise and trigger analyzer warnings. Clean them up without changing any behaviour.

The button computes Center in both its constructor and Update as position plus half of size. Each half is written as (float)size.X / 2, and the AbsolutePosition/Size version in Update uses the same pattern. If size and Size are Vector2, as the Sprite constructor's Vector2 size parameter suggests, the cast does nothing and only hides the arithmetic. I still need to check that they really are float-based here and not Point. If they were Point, dropping the cast would switch to integer division and shift odd-sized buttons by half a pixel. That is the one way this cleanup could go wrong, so I confirm the types before removing each cast.

The same kind of cleanup applies to Sprite's spriteCenter, the message box rectangle, the solution replay, the color effect's amount and the background scale. In each case I drop only casts whose operand already has the target type.

A test should pin the centre for an odd size. A button at (10,20) with size (101,51) should still centre at (60.5,45.5), both right after construction and after Update. That fails if integer division slips in.